Two things go wrong in the diffraction view model. First, when a crystal update arrives from a background thread, opening a single-crystal diffraction pattern or restarting live rotation can touch UI objects off the UI thread and crash. Second, copying the graphics to the clipboard crashes with a null reference when structures are visible but nothing is selected. Both actions should simply work in those situations.

The handler that reacts to crystal changes can probably run on a worker thread, since it is driven by process messages. When no single-crystal processes exist, it calls SingleCrystalDiffractionPattern directly. In the non-replace case with an active LiveRotationSessionId, it calls StopLiveRotationMode, clears the session id and calls OnLiveRotationDiffractionPatternCommand. All of these probably create or close windows or touch bound properties, so they belong on the UI thread. I'll wrap each of them in Application.Current.Dispatcher.Invoke. I'm choosing synchronous Invoke over BeginInvoke so the early return and the rest of the method still run after the UI work is done. When the handler is already on the UI thread, Invoke just runs the code inline, so that case is not affected.

For the clipboard export, the comment claims a primary selection always exists when a structure is visible. That is false, so PrimarySelection.Structure dereferences null. I'll fall back to the first visible structure's PlotSpecs, using PrimarySelection?.Structure ?? structures.First(). This still assumes structures is not empty, and I need to check whether the caller guarantees that. Tests should cover export with no selection, and a background-thread update that opens the pattern without a cross-thread exception.